The cued task switching test suite only covers the old task, both from its own stage and hub-managed. The new NewMuri.Core variant of the task, which has its own example and writes "NewDmccCuedTaskSwitching" logs, is not tested at all. It should run end to end from its stage and log the same assessment as the old task. Its trial timing should also be pinned down. With fixed stimulus durations, the probe stays up its full duration and the trial lasts the whole answer window. Without them, an answer ends both the probe and the trial. Regressions in either path would otherwise go unnoticed.

The test class today has one theory, EachPathRunsItsStagesAndLogsTheAssessment. It has two cases: the old task from its own stage with three rounds, and the hub-managed run from a MURI hub stage with one round. Each case checks the per-round summary string and an assessment file. The new task runs through its own panel, builds a DmccCuedTaskSwitchingTaskController, and logs under "NewDmccCuedTaskSwitching". It also needs that end-to-end coverage. Its example, new-dmcc-cued-task-switching, should give the same seven summaries as the old standalone run, ending in 4:2/1/1. So I add a third InlineData with no panel override, expecting NewDmccCuedTaskSwitching_7.json. The scored trials are the same as before: G2 and U9 right, B6 wrong, I8 timed out. Only the summary comment needs widening to cover the new variant.

The end-to-end case can't see the new timing behaviour. The timing config now has a fixedStimDuration flag, defaulting to true. With the flag on, the probe stays up for probeDuration and the trial lasts responseTimeoutTime from the probe's onset. With it off, the probe goes with the answer. The panel maps CuedTrialTimeoutTime onto responseTimeoutTime, so that window is what a stage sets. I want a unit-level test on DmccCuedTaskSwitchingTrialSequenceController itself, without the scene. It should drive the controller through Build and Run with a GeneralTrialSequenceControllerConfig carrying a DmccCuedTaskSwitchingTaskTrialConfig.

For the views I write a small RecordingView implementing ISequenceEventHandler. It serves as both stimulus and response view. It logs Time.time with "show key" or "hide key" and captures the response handle in OnSequenceResponseNeeded. The stimulus view uses the keys "Cue" and "Probe", so matching on "show Probe" and "hide Probe" fits. The handle cast to ISequenceResponseHandle<int> assumes an int response, which matches SimpleResponseTrialSequenceOutput<int> in EvaluateTrial.

The test steps time with PlayerLoop.Reset, RunUntil and RunFor. It waits up to 2 s for the response handle; with 0.5 s each for ITI, cue and delay, the probe should come at about 1.5 s. I assume the handle arrives with the probe, since the answer window opens then. After that the test runs 0.5 s more and responds with 2. It then waits up to 3 s for output and asserts the response value is 2.

I use two cases with probeDuration 2 and responseTimeoutTime 3. With fixed durations, the probe should be hidden 2 s after onset and the trial should end 3 s after onset. Without them, both should happen 0.5 s after onset, at the answer. Frame stepping makes exact times impossible, so the assertions use a range from 0.01 below to 0.1 above. That allows for frame granularity while still telling 0.5 from 2 and 3.

One edge case is whether the probe's hide gets logged exactly once. Single() would fail if the controller hides it twice, for example once at the answer and again at the end. That is a useful check that I'll keep. I also still need to confirm that a timed-out trial reports TimedOut, so that EvaluateTrial records response 0. That case is left to the end-to-end run via I8.